The fortress build panel has several mismatches between what it shows and what happens. With fortress space full, changing the foreman can still enable "Add to <foreman>'s Queue" and let the player queue a build that has no room. Item costs under foreman efficiency are shown rounded differently from what is actually taken, so 5 items at 2x show as 2 but cost 3. Reaching upgrade level 9 when no artifact is left to unlock crashes on a null artifact. Changing foreman should redraw costs only when an upgrade slot that supports it is selected.

The queue branch of the upgrade button logic checks that the foreman isn't Training, that the building isn't already queued (inQueue < 0), that it's affordable, and that the foreman has queue room. It never checks spaceAvailable. So when fortress space is exhausted and the player switches foremen, the button becomes interactable and the build can be queued. The fix is to add spaceAvailable to that condition, so a full fortress falls through to the same "Can't Build!" outcome that other blocked states lead to. I'd rather gate it there than add a later rejection in ConstructButtonPressed, because the button state is what the player reads and the tooltip explains.

Item costs in DisplayResourceCostBoxes use System.Convert.ToInt32 on quantity / concurrentBonus, which rounds half to even. The existing comment already says SpendResourcesAndItemsOnBuilding rounds up, so the display undercounts. I'll wrap the division in System.Math.Ceiling before converting, keep the minimum of 1, and update the summary comment to say item counts are also rounded up. Changing the spending side to match the display would instead give items away, and resource costs already round up, so ceiling is the consistent choice.

In the level 9 unlock, UnlockNextArtifact can return null when nothing remains, and a.GetData() then throws. The artifactory branch already guards against this, so I'll do the same: only set otherUnlocks when the artifact is non-null, leaving the message empty otherwise, so nothing is announced.

ChangeSelectedForeman always calls UpdateUpgradeCosts(currentSelectedUpgrade) to reflect the new foreman's efficiency. The doc comment treats upgrade 5 as the renovate mode, and I'll limit that redraw to currentSelectedUpgrade below 5. Values such as -1 for an unbuilt building still redraw. My guess is that 5 and above aren't meant to be redrawn through this path when the foreman changes, but I still need to check how those selections are handled elsewhere to confirm nothing goes stale.

For the test, the existing job test already opens panel 13 and expects "Build with Marge". I'll push fortressSpaceUsed up by 1000, call UpdateBuildingSpace, switch foreman, and assert "Can't Build!". Then I'll restore the space, call UpdateBuildingSpace and UpdateUpgradeCosts with -1 to redraw, and assert that "Add to Gus's Queue" returns and that constructing leaves exactly one queued build. It would also help to pin the item rounding, with an odd item count at 2x efficiency displaying the rounded-up value. Another case is a level 9 upgrade completing with no remaining artifacts, which should not throw.